Several play-mode tests fake physics by sending trigger messages such as OnTriggerStay directly to components. They also compute positions from internals like the blaster's projectile spawn point and range. Because of this they pass even when the real colliders or triggers are broken. Each test should place the player or object where the engine's own physics would report the contact, so the tests exercise real gameplay.

In this file the blaster test places the player by working backwards from blaster.projectileSpawnPoint and blaster.range, so the alien stands exactly where the shot lands. The roomba recharge test calls robotics.SendMessage("OnTriggerStay", ...) with the roomba's collider. Both skip the physics the game depends on. The shared Grab helper in the base class also still sends OnTriggerStay to grabTrigger. I'm removing that from Grab and from the other suites, so every test here has to get into reach for real. For the blaster, I set the player 2.5 m behind the alien along Player.transform.forward, facing it, before waiting two frames. Then the test holds UseItem and expects three hits to kill it within the Until timeout. That only holds if 2.5 m is within the blaster's actual range, which still needs a look.

For the roomba, I move it onto robotics.storeTransform.position and let the station's trigger fire during the three seconds. The existing assertions on IsRecharging and CurrentEnergy rising above 10 then check real detection. There is a new edge case in the bomb sequence. Dropping the blaster leaves it at the player's feet, and the grab trigger now really sees it, so it could win over the bomb. To avoid that, I step the player two units along right before grabbing. The tests should pin down that real overlaps drive grabbing, firing and recharging.